In the away-speaker check in the scheduling helpers, the loop over a congregation's public speakers uses a cryptic variable name, `fsp`, which makes the logic hard to read. Rename it to something self-explanatory, keeping behaviour identical, as part of a wider readability cleanup of unclear names.

The branch runs when the public speaker's congregation has a `MaximumAwaySpeakersPerWeek` above zero. It walks `JWSchedulerDataObject.PublicSpeakersList`, filtered to entries whose `CongregationID` matches the person's. For each one whose `FuturePublicTalks` contains a talk on `date.Date`, it increments `numberOfAwaySpeakers`. The loop variable is named `fsp`, and it is unclear what that abbreviation stands for. A reader has to infer from context that it is a speaker. I'm renaming it to `speaker`, which matches what the collection holds. I'm choosing that over a longer descriptive name because the filter already makes the congregation scope clear.

This is purely a local rename inside one foreach. There are no other references to update, and the counting logic, comparison and filter stay exactly as they are. The same cleanup is being applied elsewhere, such as `family` to `familyMember` and `weatherData` to `geocodingResults`, so naming stays consistent. No new test is needed. Existing tests of the away-speaker limit should still pass, which confirms the count for a given date is unchanged.